Services calls lifecycle hooks on registered services by the names OnStartup and OnCleanup. The service base type names them OnStartUp and OnCleanUp, so the calls don't match. Start-up and clean-up must reach each service under the names services actually override.

Services calls a start hook on each service in two places. It calls it in the loop that runs at start, inside the ServiceStart profiler marker. It also calls it at once when a service registers after HasStarted is set, and that path creates no marker. The cleanup loop calls the clean-up hook inside the ServiceCleanup marker. Every call site spells the hooks OnStartup and OnCleanup. The services themselves override OnStartUp and OnCleanUp, as the test probes do. So the fix is to rename the calls to match, and the late-registration comment needs the same spelling.

I am not adding aliases. A second name would leave two hooks a service could override, and only one of them would be called. I'm leaving the call order and the profiler markers as they are. Other callers of the old names probably need a look too.

Tests with logging probes should check three things. Start-up runs once per service. A service registered after start gets started at once. Cleanup reaches every service.